The geometry helpers in this file call `LineSegment` and `NestedListFlattener` members whose names are strings of random characters, such as `kMkcD3mCve`, `iHOcSjIG19` and `cIX3a3Tv5J`. Nobody can tell from a call site whether it returns a distance, an endpoint, a nearest point or an intersection. That makes the polygon walking and distance code hard to review and easy to misuse. I want these members to carry descriptive names that callers use directly: `Start`, `End`, `GetStart`, `GetEnd`, `Length`, `DistanceTo`, `GetNearestPoint`, `Intersect`, `Intersection`, `OffsetLength`, `SetOuterContour` and `SetHoleContours`. Behaviour must not change.

This file leans heavily on `LineSegment`, and every member it touches has a meaningless name. In `NearestEdgeIndex` the loop calls `iHOcSjIG19(point)` on each edge and compares the result to `minDistance`, so it is clearly a point-to-segment distance. The polygon-walking code does several things with unclear names:
- calls `v9ocrVPhKg()` and adds it to `dist`, which makes it the segment length;
- calls `yCPcUJ8p5q` with `d - (dist - extend)`, which shortens the segment to a given length;
- reads back `cIX3a3Tv5J()` as the cut point, which is the far endpoint.

The segment-to-segment minimum pairs `Ju0czfFYtu` and `cIX3a3Tv5J` as the two ends and uses `jwmcpv5WU8` as an instance intersection test. `kKkcdaJ0tq(point, true)` returns a nullable nearest point. The static `kMkcD3mCve(p1, p2, p3, p4)` intersects two segments given as four points. The edge-scaling helper reads the fields `Kh9rlC5318` and `gKIrup2lMp` and multiplies by 1e7, so these are the start and end coordinates.

The underlying problem is readability. The logic is fine, but a reviewer has to reverse-engineer each call from how its result is used. The fix I want is a pure rename that keeps each signature and each call shape exactly as it is. An alternative would be to wrap these members in extension methods with good names inside this file. That would leave two names for every operation and fix nothing for other callers. Renaming at the definition is cleaner. The same goes for `NestedListFlattener`: the grouping code builds each polygon with `C95MGpyIqn(g.Key)` and `iVSMOeGJW5(g.Value.Count > 0 ? g.Value : null)`, which are the outer contour and the optional holes. Their getters feed the `Matrix` enumerator in the flattening code, which yields the outer contour first and the holes only when not null.

The main risk is mapping a name to the wrong role. Start and end must not be swapped. In the minimum-distance lambda all four endpoint checks are taken together, so a swap there would go unnoticed. In the extend walk, however, the returned point must be the end after `OffsetLength`. In the backward walk the segment is built from `a[i]` toward `a[i - 1]`, so "end" means the earlier vertex. Renaming `cIX3a3Tv5J` to `GetEnd` consistently preserves that. The instance intersection test and the static four-point intersection are distinct members. They need distinct names, `Intersect` and `Intersection`, so overload resolution does not change. The `true` flag passed to `GetNearestPoint` keeps its meaning, which is probably a clamp to the segment; it is worth checking at the definition.

Beyond this file, the declarations in `LineSegment` and `NestedListFlattener` have to be renamed too. That includes the outer and hole getters, which become `GetOuterContour` and `GetHoleContours`. The `Matrix` property also has to switch to the new getters. Any other callers in the project probably use the old names as well and need a search before this compiles.

Tests should pin down that behaviour is unchanged. Walking a polygon whose first two edges are 10 and 10 with an extend of 15 should land 5 units along the second edge, as the comment there says. With push enabled, that point should be inserted only if it is not already present. `NearestEdgeIndex` should return the correct index and distance for a point near a known edge. The intersection collector should produce the same points for a self-crossing polygon. A polygon built from grouped contours should enumerate its outer contour first, followed by its holes, or the outer contour alone when the group has no holes.